On Mono, the memory search panel misbehaves when the panel that is shown at startup hides while its tab is hidden. After that, hovering the search button can show a search panel that never appears in its laid-out place inside the memory groupbox. Hovering should bring the panel back on screen where it belongs, reliably, and a test should guard this.

tmrHideSearchPanel_Tick reads MousePosition and calls pnlSearch.PointToScreen to decide whether the pointer has left the panel. On Mono, if this tick fires while pnlSearch is not visible because its tab is hidden, the PointToScreen call probably creates the panel's handle right there. A handle made in that state never joins the groupbox, so later showing it places it wrongly on screen. The fix is to check pnlSearch.Visible first in the tick. If the panel is not visible, I set ShowSearchPanel to false and return before any handle-creating call. I prefer this to patching the show path, because it stops the bad handle from ever being made, and it still lets the startup panel hide.

The MemoryBrowse test should pin this down. First it waits, up to 15000 ms, until bolShowSearchPanel on grbMem turns false, which is the startup hide with the tab still behind. Then it raises OnMouseEnter on btnSearch and asserts two things: pnlSearch is Visible, and grbMem.PointToScreen of its Location equals pnlSearch.PointToScreen of the origin.